When loading or saving the game's data fails partway, for example because the save file cannot be deserialized or a write throws, the storage container and the file stream that were already opened are never released. The exception is swallowed, so the game carries on: a failed load falls back to fresh save data, and a failed save is silently ignored. But the open handles stay behind and can block later attempts to open the same container. After a failed load or save, those resources should be freed so that later storage operations behave normally.

Right now both load() and save() declare the container and the stream as locals inside the try block. Each path gets the container from storageDevice.EndOpenContainer and opens the file through it: OpenFile in load, CreateFile in save. Then it runs the XmlSerializer and closes and disposes everything at the end. If anything throws between opening the container and those final cleanup calls, control drops into the catch. A failed load resets Game1.CurrentData to a new SaveGameData and sets saveGamesLoaded, and a failed save does nothing at all. Since the locals are out of scope in the catch, nothing there can close them, and the container stays open. That probably breaks the next BeginOpenContainer.

I'll hoist container and stream out of the try, initialised to null, and assign them inside. In each catch I'll close the stream if it is non-null and then dispose the container if it is non-null. The stream goes first because it belongs to the container. A finally block or using statements would be tidier. But the success path already closes both itself, and a finally would close them a second time unless I restructure the whole method. Cleaning up only in the catch is the smallest change that leaves the normal path untouched.

The null checks cover failures that happen early. If EndOpenContainer throws, both are still null. If the exception comes after the container opens but before the file does, only the container needs disposing. A failure late in the success path, after the stream is already closed, could lead to a second Close or Dispose. That should be harmless, but it is worth keeping in mind. A test should feed load a corrupt file and check that a following save, and then a load, both succeed.